After the plugins are bound, the rewarded ad never reports itself ready. The battle results screen therefore cannot offer the double-reward flow. Binding the plugins should leave a rewarded ad ready. Watching it should then let the player take double the battle reward, with the extra half credited to soft currency.

Right now the plugins test asserts that IAds.IsReadyRewarded is false right after plugins.Bind(). It also asserts that IShowVideo.IsReady is false. That first assertion matches the current behaviour: the ad wrapper bound for IAds never becomes ready, so a rewarded ad is never available. This is probably because the bound implementation never reaches a loaded state once initialized. I want the binding to produce an ad that reports ready. I'll flip that assertion to True and rename the test to say the ad is ready. I'll keep IShowVideo.IsReady false, since the video player is a separate concern.

A second test in the window tests should pin down the user-facing flow. It initializes IAds with EAdsType.Video, sets rank 3 and reward 50, and opens BattleResultsWindow. Pressing _rewardButton should show "100" in _doubleRewardText. Taking the double reward should show "100" in _rewardText and write 50 to CurrencyStorage.Soft. That amount is only the extra half, not the full doubled reward, so I must not credit twice.